The batch-run code in the toolkit form is harder to read than it needs to be. A local called `path` actually holds whether the input path is valid, and a counter called `fail` actually counts caught exceptions. Error messages also go through a redundant `.ToString()` on a string. Tidy these names and calls so the intent is obvious to the next maintainer, without changing behaviour.

In `Run_Click`, the result of `SwiftBank.CheckIfPathIsValid(InputPath)` goes into a bool named `path`. That reads like a path string, not a validity flag, so `if (path == false)` and `else if (path == true)` are confusing. I'll rename it to `inputPathValid`. The output-path branch between those two checks stays as it is. In the batch loop, `fail` is incremented only in the catch block that writes the exception message into `dataRow[2]`, so `errorCount` describes what it counts more accurately. Nothing later in that method uses `fail`, so only its declaration and the increment need updating for the code to compile. In both catch blocks, `ex.Message` is already a string, so `.ToString()` adds nothing and can be dropped.

I'm keeping this to renames and removing the no-op call. I'm leaving the `== false` / `== true` comparisons and the `else if` structure alone so the change stays purely cosmetic and is easy to review. Behaviour must not change. The same messages should reach `CustomErrorMessage` and the "Result" column, and the count should still rise once per failed file. A check should confirm that a batch with one failing file still reports one error and shows the same message text.